The trigger spawner can go over its MaxCount. Spawns are delayed, so if SpawnObjects fires again before earlier delayed spawns land, the cap check only counts objects already spawned and lets more through. Rapid or repeated triggers can then flood the level past the configured limit. The cap should hold no matter how quickly the spawner is triggered.

Right now SpawnObjects loops over SpawnInfos. For each info it checks SpawnedObjects.Count < MaxCount, resets the info, and starts a SpawnObjectAfterDelay coroutine. That coroutine waits aSpawnInfo.Time and only then adds the result to SpawnedObjects. During the wait, nothing records that a spawn is on its way. A second trigger inside that window sees the same low count and queues more spawns, and the total can end up above MaxCount. Even a single call with several infos can overshoot, because none of them are counted until their delays run out.

I'll keep a private count of spawns in flight. It goes up when a coroutine is started and down once the wait finishes, just before the add. The check then compares SpawnedObjects.Count plus that pending count against MaxCount. Checking SpawnedObjects alone can't work, since the real object doesn't exist until the coroutine finishes.

One edge case: deactivating the GameObject stops its coroutines, so their decrements never run and the counter would stay inflated for good. I'll reset it to zero in OnDisable, but only when the object is no longer activeInHierarchy. Disabling just the component leaves coroutines running, so the count must survive that. A test should trigger SpawnObjects repeatedly inside the delay and assert the total never goes over MaxCount. A second test should deactivate mid-delay, reactivate, and confirm spawning is allowed again.